The table of objects and scripts expected in each scene and prefab keeps the alert prefab's expectations in a separate static array at the top of the class, while every other prefab lists its expectations inline in its own entry. Anyone reading the "alertPrefab" entry has to jump elsewhere to see what it expects. I want the alert's expectations listed in place like the rest, with a short note on what they cover, and nothing about the check itself changing.

The class holds a private static readonly `alert` array. It describes the alert as UIManager shows it: an AlertUI on the root, all children, and a Button and a DropShadowText on ".cancelButtonPrefab". The dictionary's "alertPrefab" entry points at that array, while neighbouring entries such as FindMatch, PlayerStats and Notification spell out their tuples directly. The separate field seems to exist only for that one entry, so it just scatters the table. Before I remove it, I still need to search the project for any other reference to `alert`. If something else uses it, the shared field should stay.

I will inline the exact same four tuples into the "alertPrefab" entry, in the same order. Both entries for ".cancelButtonPrefab" stay, one for the Button and one for the DropShadowText. I will also move the descriptive comment down beside the entry, saying it is UIManager's alert with the button it adds. Keeping the field and only moving it next to the dictionary is the other option. That would still leave the odd one out, and the class's own pattern favours literal arrays per key. Inlining also removes the dependency on static field initialisation order: today `alert` only works because it is declared above the dictionary. No behaviour should change. Whatever test runs the prefab and scene checks should still report the same result for the alert prefab, with no missing or extra components.